Two bugs in the group summing and object write-off code. When every value in a numeric column of a group is null, the summed row stores an empty string instead of a null. The write-off update also marks objects of type 3 and 4 with the new operation id, although the candidate selection leaves them out. Summed columns that are all null should store null, and the update should touch only the objects that were selected.

In the summing loop, `groupTable.Compute("Sum(...)")` returns DBNull when every value in the column is null. The loop quotes every result, so DBNull turns into `''` in the insert values. That puts an empty string into a numeric column. I'll check the result against `DBNull.Value` and write an unquoted `null` in that case, keeping the quoted form otherwise. I'll update the comment above it. Just after the loop, another comment says the quoted values become a comment text, with `''` in its example. I need to look at how that code handles a bare `null` entry so it doesn't produce odd text. A test should build a group where one numeric column is entirely null and check that the stored value is null, not empty.

For the write-off, `selectObjects` filters `Minus IS null AND TypeObject NOT LIKE '3' AND TypeObject NOT LIKE '4'` plus `conditions`. But `updateObjects` uses only `Minus IS null` plus `conditions`. So type 3 and 4 objects that match the conditions get `Minus` set to the operation id even though they were never candidates. The fix is to add the same type filter to the update so both statements select the same rows, and to correct the comment that says the update has no filter. A test should include type 3 and 4 objects that match `conditions` and assert their `Minus` stays null after the operation.